The UI test helpers can answer dialogs and press buttons. They cannot look up arbitrary controls by name or simulate a user double-clicking a grid row. The new sales-document tests need both. They fill a text box in a recharge dialog, and they open the reason picker by double-clicking a row in the free-item grid.

The `Dialogos` helper already registers per-form responders and has a `Clic` that presses a button outside the timer event, the way a user click would. Test code that wants to type into `txtBanda` or pick a row in `dgvDatos` has nowhere to find those controls. It also has no way to fire the grid's double-click handler. I'm adding a generic `Control<T>` that searches the form's control tree recursively with `Controls.Find(name, true).Single()` and casts the result. Using `Single` means a missing or duplicated name fails loudly.

For the double-click, I follow the same approach as `Clic`. I queue the work with `BeginInvoke` so that it runs after the timer callback returns and any modal dialog it opens doesn't block the responder. Inside the queued work I set `CurrentCell` to the row's first cell. Then I call the protected `OnCellDoubleClick` through reflection with `DataGridViewCellEventArgs(0, row)`, which raises the form's real handler. That needs `BindingFlags`, so the file probably needs a `System.Reflection` using, which still needs a look. A test should prove the double-click opens `FrmListadoMotivos` and that the chosen reason lands on the free lines.